In the report built from invoices that carry a charge or credit, the rows for one reference document show up more than once. This happens when several FACT or N/D rows share the same numerodocumentoref. Each of them brings in the whole set of rows for that reference again, so the same group is printed twice or more and any totals drawn from it are inflated. Each reference's rows should appear exactly once. They should stay grouped and ordered by document type and then issue date. The same fix is needed in both places where this report data is assembled.

Right now the loop over alFacturasQPresentanCargoOCredito reads numerodocumentoref from each qualifying row. For each one it runs a Select on dsDataSet.Tables[0] that returns every row with that reference, sorted by tipodocumento and then fechaemision, and copies those rows into dtDatosReporte. If two FACT or N/D rows point at the same reference, the Select runs once per row and copies the identical block each time. GroupHeader1 groups on numerodocumentoref and needs a reference's rows to sit together. It then probably sees one long group with repeated rows, and the sums come out wrong.

The simplest fix is to remember which references have already been expanded and skip any repeat. I'll keep an ArrayList of the reference strings seen so far, declared just before the loop so it resets on every build. At the top of each iteration I check Contains and use continue if the reference is already there; if not, I add it and go on as before. An ArrayList fits the style already used in this code, and the lists are probably small, so a linear Contains is fine. I could dedupe alFacturasQPresentanCargoOCredito where it gets filled, but that list may be used elsewhere, and changing it widens the scope. The comment should now say that only the first row of each reference pulls in the block. The identical loop further down in the file needs the same guard.

The order stays first-seen, so the groups still follow the source list. A test should feed two FACT rows that share a reference, plus one N/D row with a different reference. It should then check that each reference's rows appear exactly once, next to each other, and sorted by tipodocumento and then fechaemision.